The two option-file object models (the older Optfile one and the newer Optfile48 one) describe the same concepts: tables, structures, block items. Yet they report changes with completely different notification actions and context values. A table's heading change is one action in one model and an unrelated action in the other, and the same split applies to columns, separators and the rest. Listeners that serve both models need two parallel sets of handling. The goal is one shared, property-named vocabulary, so a given property change or object kind is identified the same way whichever model raised it.

Each property setter on the Optfile48 table class raises a notification through Notify and CreateNotification, passing an action from the eChanged_Table_ family: eChanged_Table_Columns, eChanged_Table_CommentEnd, eChanged_Table_Heading, eChanged_Table_ViewAsComment and so on. Its Context override returns eContext.eOptfileTable. The Optfile table class does the same job with a different spelling for every property. It uses TABLE_LIST_CHANGED for columns, TABLE_H_SEPARATOR_CHANGED for the horizontal separator, DESCRIPTION_CHANGED for the description, and eContext.TABLE as its context. Structures, block items, positions and the postprocessor-level object all have their own naming styles too, from eChildrenSet and eValueSet to PositionTypeHasChanged.

The root of the problem is that each model grew its own enum members, named after the model rather than the property. There is no stable identity for "the Heading of a table changed." Some names also fit badly. TABLE_LIST_CHANGED says nothing about columns. The Optfile48 block item's Type setter raises changeReference, the same action used for swapping the reference. The Optfile48 structure's Description setter borrows eChanged_Table_Description. The position object reports eContext.Postprocessor even though it belongs to a block item.

I want to name actions after the property that changed and contexts after the object kind, using one set of names across both models. In the Optfile48 table, the setters will raise Columns, CommentEnd, CommentStart, ConfigurationReference, Description, Heading, HorizontalSeparator, OutputHeading, TotalString, Type, VerticalSeparator and ViewAsComment, and Context will return eContext.Table. This lines up one-to-one with the Optfile table's properties. The structures will use Items and Description with eContext.Structure, and block items and positions will use eContext.BlockItem. I considered keeping model-specific prefixes and adding a mapping layer for listeners, but that keeps two vocabularies alive and pushes the translation onto every consumer. Using plain property names means Description can be shared legitimately by table, structure and the postprocessor object. The context value, together with the notification's object, tells them apart.

This is a rename of identifiers only. The Optfile48 table setters still assign the field and notify on every assignment. The Columns setter still reparents the list before notifying. The Optfile setters keep their equality short-circuits. I am not changing when notifications fire, only how they are labelled. One risk is any place where these enum values are persisted or compared by their numeric value. If the enum members are reordered or merged, stored values could shift, so serialization and logging code still need a look. The structure's comment that mentions eChanged_Table_Description will be stale afterwards and should be reworded.

Everything that switches on or compares against the old action and context names has to move with this: notification listeners, any UI that refreshes on specific actions, and undo or dirty-tracking code, probably in files beyond the table and structure classes. Since the old members go away, the compiler will point at most of these. Anything that matches on enum names as strings, such as reflection or configuration, would not be caught that way and needs a search.

A test should set each table property in both models and assert that the listener receives the same action for the same property and that Context reports the table context in both. The same applies to Items and Description on structures, and to Type on block items. For positions, a test should check that Type and Value changes still name the parent as the notified object while the context now reads as a block item.